The main window cannot open 판매내역등록 (160100603) or 처리결과조회 (160100604) by code, because neither is in its list of units. Both should open from the menu with their titles. When a shown unit is opened with data, that data should win over what the form sets for itself when it loads.

The table that maps unit codes to a form class and a title has no entries for 160100603 and 160100604. I add 160100603 for SalesListRegisterForm with the title 판매내역등록, and 160100604 for TransactionResultForm with 처리결과조회.

Adding them exposes an ordering problem in the method that opens a unit. Today it sets FxMainForm and FxMsgMgr, calls FormInitialize, then calls InitData with param, all before form.Show(). The form's Load runs during Show. 판매내역등록's Load sets its first values, such as dating its pickers to today, so it overwrites whatever InitData just put in. I move InitData to after the show step, still guarded by unit != null. That way a shown unit takes its passed data once Load has run. For a form opened without show, the order stays effectively the same. Units with no param still get an empty Hashtable.

Other shown units' InitData would now run after their Load too. I should probably check that none of them depends on the old order. The tests should pin down that opening by each code gives the right form. They should also check that dates passed in param survive the load and are not reset to today.